Log entries from the laser database editors are scattered across unrelated categories. Deleting, importing, exporting, saving and restoring or saving defaults are logged under the generic DB category, the LaserMaster category, or even UI control and tool definition categories, depending on which window and which action. Anyone filtering the log to trace what happened to the laser tables has to know all of these and still gets unrelated noise. All laser DB actions, in both the Vulcan and Trumpf editors, should be logged under one laser DB category so they can be found and filtered together.

Right now the laser DB view picks a log module per call site with no pattern. DeletePage, the invalid table alert, export of each file and the final DB save use Log.EModule.DB. The import, the "Laser DB exported" summary, and every restore-to-Vulcan, restore-to-Trumpf and save-to-Vulcan-defaults message use Log.EModule.LaserMaster. The Trumpf view is worse: deleted page and imported file go to UI_CONTROL, and exported files, saving to the LTT path and reverting changes go to TOOL_DEFINITION. None of this reflects what the user did. It only reflects whoever wrote that branch.

The fix is to route every one of these calls to a single module, Log.EModule.LaserDB. I am not retargeting everything to DB or LaserMaster. DB is broad and probably shared with other databases. LaserMaster is really the name of the config file the cut machine imports. Neither would let someone isolate laser table edits. If LaserDB is not already a member of the EModule enum, it has to be added there, and anything that maps modules to names or filter settings probably needs the new entry too. That still needs a look. The message text stays exactly as it is, so existing readers of the log see the same wording, only under a different category.

In these log calls I am only changing the module argument. The surrounding logic stays the same: the confirmation prompt before delete, DBBook.Delete, the ImportVulcanLaserDB call, the copy loop in export, and the per-page or whole-book restore paths. In the Trumpf view the same holds. Only the first argument of the five Log.Info calls changes.

While editing this file I am also replacing the As<TabControl>(), As<TabItem>() and As<DockPanel>() helper calls in the common-table branch with plain `as` casts. This resolves the TabItem that owns the hidden common tab, or, for a cut tab, goes through the enclosing DockPanel to its TabItem. Plain `as` keeps the same lookup without depending on the extension. One thing to check is whether As<T> treated a null receiver differently from `as`. With `as`, if lastTab.Parent is not a TabControl, reading `.Parent` on the null result throws. The same applies if the cut-tab path finds no DockPanel. Under the current visual tree the parents are a TabControl and, for cut tabs, a DockPanel, so the lookup should resolve as before. I want to confirm As<T> did not hide a null there.

Other files are changing alongside this one. The Trumpf view gets the same logging cleanup, and an unrelated theme check in a grid helper now compares against DisplaySettings.EThemeType.OBVIBEX. I am not touching that here.

For tests, the key thing to check is the category. Each of these actions should produce its existing message under the LaserDB module and nothing under DB, LaserMaster, UI_CONTROL or TOOL_DEFINITION:
- delete page
- import
- per-file export and the export summary
- each restore variant
- both save-to-defaults variants
- the final save
- the invalid table alert
- the Trumpf delete, import, export, save and revert

A filter on LaserDB should return all of them. For the cast change, a UI-level check should confirm that hiding the common tab still resolves the owning TabItem in both the normal and cut-tab layouts, so DrawCommonTables receives the same tag as before.